When a dimension component bakes its arrows into the Rhino document, the leaders do not keep the text height and arrow size they should. The preview looks right, but the baked leaders fall back to other values. This happens both when the component names a document style and when explicit TextHeight and ArrowSize inputs are given. Baked arrows should match the preview and carry the intended text height and arrow size.

Right now the leaders that DimCurve_OBSOLETE and the grouped-bake component emit look correct in preview. For DimCurve_OBSOLETE with ByStyle=false, TextHeight=0.3 and ArrowSize=0.2, the existing test only checks the preview: a curve of length 4.4 and two Leader values. Once they are baked, though, TextHeight and LeaderArrowSize on the document objects do not hold those numbers. My guess is that the bake path adds each leader with a dimension style id and lets the document style fill in the sizes. That would drop the per-leader overrides, or, in the by-style case, resolve against the wrong style.

I want the fix to make the baked leader's effective properties agree with what the component previews. In the by-style case those are the named document style's values. In the explicit case they are the input values. One option is to just re-apply overrides after the object is added. That patches the symptom, and the style-resolution path could still disagree, so I would rather find where the bake loses the link and correct it there. The bake helper is shared, so other dimension components that bake leaders probably need a look too.

The tests should read the baked objects from RhinoDoc.ActiveDoc, not the preview outputs, because the two drift apart. In the grouped test, every baked Leader should report (0.3, 0.2) for (TextHeight, LeaderArrowSize). This probably depends on the style that test sets up having those values, which I need to confirm. For DimCurve_OBSOLETE, I switch Bake to true, count the objects before running, take the new Leaders, and assert there are exactly two, each with (0.3, 0.2).